Some local variable names in the custom controls are misleading or misspelled. In the tab bar, a Grid variable is named as if it were a stack layout, and "seperator" is misspelled. The other controls have similar names that no longer describe what the variables hold. The names should match what they hold so the layout code is easier to read and maintain. Behaviour must not change.

The CustomTabBar constructor stores the result of CreateGrid() in a variable called stackLayout. It passes that variable to AddSeparator and AddIconsAndLabels, which both take a Grid, and then assigns it to Content. The name suggests a StackLayout, which is wrong and could lead someone to treat it like one. In AddSeparator, the local is spelled "seperator". I'm renaming these to grid and separator. That is purely local, so it changes nothing at runtime. The separator still goes in row 0, column 0 and spans grid.ColumnDefinitions.Count columns.

The same cleanup applies in a neighbouring control. There, scrollViewViewStackLayout has a doubled word. The four spans and their texts have names like descriptionSpan and differentParkingRulesTitle that don't say which of parking title, parking rules, no-parking title and no-parking rules they hold. I'm renaming them to match that order without touching the Replace calls or the trailing newlines. I'm keeping each rename to local identifiers and not renaming any members or APIs, so callers are unaffected. No new test is needed. Building and checking that the tab bar and overlay look the same is enough.